The playground scene tests are unreliable at the moment. A leftover debug hook in the playground setup moves the camera whenever an environment variable is set. The skate test starts while a child may still be sitting on the swing, and it lifts the rider off the skate with a quick default drag. The robot test checks the robot's busy, kinematic state only half a second after it is dropped. The tests should set up a known state and give things enough time to settle, so that they pass in a stable way and check what they are meant to check.

Right now `Playground` sets up the room and then, if `PG_CAM` is set, moves and tilts `Camera.main`. It is marked TEMP. It was a debugging aid and it has no place in shared setup, because it changes where touches land depending on the environment. I'm removing it instead of hiding it behind another switch, since the tests should run one way only.

In the skate test each ride drags `kids[1]` onto the Skate seat, reads the sign of `skate.velocity.x`, then drags the seat back to `Floor` using the default duration. Two things can go wrong. The swing's occupant probably interferes with the first ride. The fast drag-off may not actually take the kid off before the next ride starts. So I first drag whoever sits on the Swing seat down to `Floor` over 1.5 and wait 1. I also make the drag-off inside the loop take 1.5, keeping the existing 2-second wait. The assertion that the turns come out as -1 then 1 stays as it is, so the test still pins that the skate turns the opposite way on each ride.

For the robot, after it is dropped on `Floor` the test records its rest position and expects `GetBusy()` together with `Rigidbody.isKinematic`. Half a second is probably too short for that state to show up, so I raise the wait to 1. The roof and touch-resolution changes elsewhere affect where drags land, so I should still check that `Seat(...)` and `P(...)` resolve to the intended colliders.